The banking UI tests cannot cover two flows that touch services beyond banking and the cashbook. Definitive booking in account matching goes through accounting, and setting or clearing the default house bank goes through the client (Mandant) settings. Both fall outside what the test host fakes today. I want tests that show three things: a pending booking stays in place when its definitive save is rejected with a business error, the default house bank is cleared only when the bank being saved held it, and the banking saves that happen can be observed. These are easy places to lose data without anyone noticing.

The test host answers service calls through fakes that App.config maps in place of the real implementations. Right now only IBanking and ICashbook are covered. FakeBanking serves house banks, statement lines, pending bookings, filtered payments and the ledger, and it records imports. It does not answer SaveZahlungBuchungAsync, and nothing stands in for IAccounting or IManagement. So a test that runs DefinitelyBookCommand or SetDefaultHausbankCommand cannot control what those services return, and cannot see what the commands tried to persist.

I'll follow the pattern the file already uses. Each fake subclasses the real class, redeclares the interface, and hides only the members the tests call with `new`, so interface dispatch lands on the fake. FakeBanking gets a SaveZahlungBuchungAsync that appends to a static Saved list and echoes the booking back. FakeAccounting derives from CP.Accounting.Accounting and hides SaveAccountEntryAsync. When a static Error string is set, it puts that error into the entry's BusinessErrors under "Konto", which drives the failure path without throwing. FakeManagement derives from CP.Management.Management. It serves a static Settings list from GetMandantSettings, and SaveMandantSettingsAsync appends to a static Saved list and returns true. I considered a mocking library, but the static-field approach keeps these fakes consistent with the existing ones and fits the App.config wiring. I'll also update the header comment so it lists all four mapped interfaces.

The statics carry over between tests, so the test setup needs to clear FakeBanking.Saved and FakeManagement.Saved and reset FakeAccounting.Error to null. FakeManagement.Settings is simply replaced by each test that needs it. App.config probably needs entries mapping IAccounting and IManagement to the new fakes, otherwise the real services get resolved; I still need to check how that mapping is keyed.

The tests should pin down the following. When accounting rejects the entry, nothing reaches FakeBanking.Saved, the pending booking's DeleteTS stays null, exactly one alert appears, and the module is no longer busy. When saving a house bank that is not marked default, the stored DefaultHausbank setting is cleared only if it held that bank's ID, and it is left alone when it points to a different bank. That case fits a theory over both options. Alongside these, I'll add a test that an MT940 statement whose :25: account field has a non-numeric bank code imports nothing, shows one alert, and leaves the module not busy.